The battle screen script is hard to follow. Several local variables have names that mislead: a UISprite variable is called a texture, the status label string is just "text", the system language is called a browser language, and a quote's attribution is called a header. A few values are copied into temporaries for no reason. The 60-second turn length is typed as a bare number in three places: the calculation progress lights, the time slider in Update and the slider's change handler. These must agree. I want the code to read clearly, with the turn length defined once, and behaviour left as it is now.

BattleGUI has built up local names that no longer match what they hold. In the end-turn handling, buttonTexture is really a UISprite whose spriteName is set to "PauseButton". In the status-label code, the three branches each build a generic "text" string: minutes remaining for realtime games, turns remaining otherwise, and the game-over text with its surrender suffix. LoadQuotes reads Application.systemLanguage into browserLang. It also calls the part of a quote from the first "--" onward a "header", yet that part is placed below the quote after two line breaks. It is an attribution. I'm renaming these to buttonSprite, statusText, systemLang and attribution. The same kind of rename is going into a few other scripts, such as the tutorial widget step and the selection manager, so the naming stays consistent across the project.

Two temporaries add nothing. quoteText only holds loadedQuoteFile.text until the Split call, and cmsg in HandleCalculationMessage exists only to read Progress. I'm inlining both. The cast to CalculationMessage stays a direct cast, so a wrong message type fails exactly as it does today. The Split still uses RemoveEmptyEntries, so blank lines are still skipped.

The more useful part is the literal 60f. The calculation progress lights divide SimulationTimeElapsed by 60f. Update sets the time slider from a maxTime that is 60f for live games. The slider change handler maps the value back to PlaybackTime with the same expression. If one copy changes and another does not, the slider stops round-tripping to the same playback time and the lights stop matching the turn. I'm replacing all three with BattleGlobals.TurnLength, a single named constant on the class that already owns turn and simulation state. I could keep a private constant inside BattleGUI instead, but the turn length belongs to the battle, not to the GUI. The simulation side probably should read the same value. I still need to check that BattleGlobals.TurnLength exists and equals 60, or the lights and the slider scale will change. I also rename percent to calculationProgress, since it is a fraction from 0 to 1, not a percentage.

Edge cases stay as they are. A maxTime of exactly 0 for replays still pins the slider at 0 and avoids the division. The light loop still skips index 0, the background level, and still tweens the light whose band the progress falls in. In quote parsing, a "--" at index 0 is still not treated as an attribution, because the check remains dashIndex > 0. Only the quote body is wrapped at 50, and the attribution is taken from the unmodified quotes[i]. The realtime branch still appends the hard-coded English reinforcements string, while the turn-based branch uses the localized one. That mismatch is outside this cleanup.

Beyond the BattleGlobals value itself, nothing outside this file should depend on these locals, since they are all method-scoped. The comments still describe the scale as 60 seconds, which remains true while the value is 60.

For tests, I want to pin a few things. At 45 seconds of simulation time the progress lights should fill six of the eight, as the comment describes. For a live game, setting the slider and reading PlaybackTime back should give slider value times the turn length. For replays, a zero MaxTime should keep the slider at 0. LoadQuotes should give the same output for a line with an interior "--" (wrapped body, two newlines, attribution), a line starting with "--", and a line with no dash. A CalculationMessage should still update NetworkCalculationProgress.